The outline component mishandles null material slots and does not reliably rebuild its image list. If a renderer's first shared material is null, building the material key throws. If any base material slot is null, clearing the size keywords throws. When the template has no main texture, the overlay instance it creates is dropped without being destroyed. And once renderers are found, a cleared image list is never rebuilt. The outline should survive empty material slots, leave no leaked materials, and recover its images.

Initialize returns early whenever _isInitialized is set and _outlineRenderers has entries. So if _images has been emptied since then, nothing refills it and the image outline quietly stops working. I keep the early return, since re-collecting renderers is the costly part. Inside that branch I call CollectImages when _images.Count is zero, and I update the comment to match. The cache key is built from originalMaterials[0].GetInstanceID(), guarded only on the array being non-null and non-empty. A renderer can easily have an empty first slot. I add a null check on that element so the key falls back to 0, the same value used for an empty array. The keyword-reset loop over baseMat gets the same kind of null skip.

In the overlay path, when the template has no main texture, the code leaves the slot null and continues. But the overlay material has already been instantiated and is then abandoned. I destroy it with DestroyImmediate before continuing. That matches the destroy-immediately style this class probably already uses for its materials, though that is worth confirming. Tests should cover several cases: a renderer whose first material is null, a null entry in the base materials during keyword reset, no material growth across rebuilds without a main texture, and images being restored after _images is cleared.